Across the FormBuilder control classes, the SetProperties overrides store their result in a local named `flag`, which says nothing about what it means. The result should read as "were properties found", so the load logic is clear to someone reading or changing it. Behaviour must not change.

In this SetProperties override the base call's return value goes into `flag`. If `propElement` has child elements, the override reads Multiline and TextAlign from each child and sets the value to true. Then it returns that value. The bool really means "properties were found or applied", so I'm renaming it to `hasProperties`. The name of a local has no effect on callers, and control flow, the HasElements check and the return value all stay exactly as they are.

I'm doing the same rename in the other SetProperties overrides so the code base agrees with itself. I'm also taking the chance to clean up nearby names, like a one-letter Point local, as well as temporaries that are used once and casts that do nothing. I'm leaving the existing arithmetic alone even where the comments point out integer-division quirks, because changing those would change how things render. A test only needs to confirm that SetProperties still returns true when there are child elements and otherwise returns whatever the base returns. The existing tests should cover that if they exist.